When an instrument is verified by its serial number rather than by its update id, the image write never puts the update id on the chip. Nothing then marks the update as in progress, and the image checksum, which covers the update id, cannot match. Instead, the update-id path needlessly rewrites an id it has already verified. Serial-number-verified instruments should get the update id and driver before the image body is sent.

Today, after `VerifyInstrumentAsync`, the block that calls `AppendCrcToUpdateId`, overwrites the start of flash and writes the driver again runs only when the result is `VerifyInstrumentResult.UpdateId`. On that path the driver is already written and the update id already verified on the chip, so the rewrite only repeats earlier work. The instrument that actually lacks the update id is the one verified by serial number, and it skips the block entirely. The condition is simply aimed at the wrong branch. Flipping it to `SerialNumber` is enough: the body already does what that instrument needs, which is to write the update id with its CRC, put the driver back on top and check them before the image body. I also want the comment to say why the update id belongs there, namely that it marks the update in progress and is covered by the image checksum.

Any result other than these two still skips the block, and I need to confirm that is intended. For tests, the instrument model needs a resident serial number the upgrade can check, so it exposes a `resident_serial_number` view and writes the serial into NVRAM file 6 at offset 16. A test should pin that a serial-number-verified instrument receives the update id and the driver before the image body. A second test should pin that the update-id path no longer rewrites the id.